The helper in Altyapi that wires a button for press-and-hold behaviour is named KontrolEt ("check/control"), which says nothing about what it does. Callers read as if something is being validated. It should get a name that says it sets up press-and-hold, so call sites explain themselves.

The method's doc comment describes the behaviour: it opens the button to mouse and focus, runs basinca and klavye when Space or Enter is pressed, and runs birakinca on release or when focus is lost while held. The name KontrolEt hides all of that. At the call in AramaKonukWindow, where _konus gets KonusBasla and KonusBitir, a reader would expect some validation step, not hold-to-talk wiring. I rename it to BasiliTutmaKur ("set up press-and-hold") and keep the signature, the optional parameters and the body unchanged, so behaviour stays the same.

Renaming means every caller has to change in the same change. The AramaKonukWindow call is one, and the named arguments still match. I'll search the solution for any other KontrolEt uses so nothing is left failing to compile. This fits the wider naming cleanup elsewhere, such as Uyar becoming Eslesir and dizi becoming icerik. A compile check is enough; no behavioural test changes.